When an ajax request fails, the error JSON is built with the old `ResultResponse<string>` from `BriveVel.Common`. The rest of the app now reports results in the authorization library's `ApiResult` shape. Ajax failures should come back in that same shape, with a false flag and the exception message, and still return HTTP 500. That way the front end can read every response the same way.

The ajax exception filter in DraraLin.Common does two things now. It logs the exception through NLog with "拦截ajax请求错误.", then sets context.Result to a JsonResult wrapping new ResultResponse<string>(context.Exception.Message) with status 500. That type comes from BriveVel.Common. The rest of the app probably no longer reports results through it, so the filter should build ApiResult<string> from BriveVel.Authorization instead. I pass false for success and the exception message as the text. I also swap the using so the new type resolves. The logging and the 500 status code stay as they are.

I still need to check that ApiResult<string> has a (bool, string) constructor and what its JSON field names are, because front-end scripts that read error responses may need adjusting. A test should post to an endpoint that throws as an ajax call. It should then assert the 500 status, a false success flag, and the exception message in the body.